When a VC server is added and the plugin UI has not been created yet, the UI creation check does not see the newly added servers. A GC-enabled server added this way may fail to bring up the plugin UI. The newly added servers should count toward that decision.

Today the server-change handler first decides whether to create the plugin UI. It does this when mPluginUICreated is false, the event is an add, and IsGCExtensionAndPrivilegeGrantedOnAtleastOneVCService() returns true. Only after that, inside the later Added block, does it call AddtoVCServiceUrls with serverEventArgs.ServerList. That check probably walks the recorded VC service URL list. If so, it runs before the new servers are in that list, so a first GC-capable server added while the UI is absent never triggers UI creation.

The fix is to record the added servers before either branch runs, still only when Added is true, because remove events do not change the list. I keep one call so the servers are not recorded twice. The later rebuild then reads GetVCServiceUrlsWithGCConnected() with the same full list as before. A test should add a single GC-enabled server with no UI yet and expect the plugin UI to be created, and should check that a remove event leaves the URL list as it was.